The Revit guide pet can only explain, glide or walk toward a target. It can only point at a few Type Properties dialog controls. It should be able to gesture at a target. It should also be able to point at more controls: the Edit Type button, the palette collapse control, general palette and type controls, and the Delete and Rename actions. That way walkthroughs can cover these steps too.

Today `ApproachStyle` has three values: Explain, Glide and Walk. The enum of non-button Revit UI targets lists the Type Properties controls TypeParameter, TypeDuplicate, TypeApply and TypeOk. Its summary also mentions the edit-pencil button beside the Type combo, but no member carries an explicit name for it. Walkthroughs that need to point at the Edit Type button, collapse the properties palette, or use delete or rename in the type dialog have no way to name those targets. The pet also has no approach style for a stationary gesture. I'm extending both enums rather than overloading existing members like TypeParameter. Each new kind likely needs its own locator logic, and a distinct name keeps the switch statements explicit.

Adding members means any exhaustive switch over these enums probably needs new cases. That covers the target locators, the approach animation and any serialization of walkthrough definitions by name or ordinal. Appending at the end keeps existing ordinals stable. Tests should check that each new target kind resolves to a location or fails gracefully when its dialog isn't open. They should also check that Gesture is handled by the approach code.